The registration windows take their date format from the console's System settings through ClsRegAccess.getSystem, but nothing checks that a day format saved there is actually read back. We want coverage of that path, so a regression shows up as a failing test rather than wrong dates on screen.

ClsRegAccess.getSystem hands back the language (as a string and an index), the day format and the time format through out parameters, and the registration windows depend on it for how dates look. The registry path is built from ClsRegAccess.STR_REG plus STR_REG_SYSTEM, and the day-format value name is STR_REG_DAYFORMAT. I write a known value under HKEY_CURRENT_USER at that path, call getSystem and assert that the day format comes back equal. That pins the key path and the value name together. I think getSystem reads from the current user hive, but that still needs a check. I use the public constants rather than literal strings so the test follows any rename. I pick 2 because it is probably not what getSystem falls back to when the value is missing, though I still need to check that default.

Other display behaviour is out of scope, so only getSystem is exercised and I add a separate test class next to the face-registration tests. The test writes to the real registry, so cleanup goes in a finally block that deletes the value with throwOnMissingValue false. That way a failed assertion does not leave it behind, and cleanup does not throw if the write never happened. The delete also drops any day format the machine already had there, and it could clash with other tests that touch the same key, so I need to look for those.